The video cast sends frames faster than the configured bit rate allows whenever capturing and encoding a frame takes a while, because that time counts against the bit-rate pause. After every frame there should be a pause long enough for the bit rate to carry it, while the frame-rate cap still holds.

SendVideo now reads one stopwatch for the whole loop. It takes the larger of the frame interval, 1.0 / MaxFps, and the transmit time, jpeg.Length * 8.0 / bitrate, and subtracts the time CaptureJpeg and Send took. Subtracting fits the frame-rate limit, since capture time is part of the frame period. It does not fit the bit-rate limit: that time goes to capturing and encoding, not to the link draining the previous bytes, so a slow capture shortens or removes the pause and the stream goes over bitrate. It probably matters most on large, slow-to-encode frames.

I'll treat the two limits differently. The frame-interval term gets the elapsed time subtracted. The transmit term does not. The wait is the larger of the two. A per-frame Stopwatch started before the capture is simpler than keeping an offset into a loop clock. If capture alone takes longer than 1 / MaxFps, the first term goes negative, but the transmit term keeps the wait positive, so some sleep always follows a non-empty frame. A test should check that with a slow capture, average throughput stays at or under bitrate, and that with fast capture and tiny frames, the rate still tops out at MaxFps.